The layout printing plugin's print setup code uses unclear local names, such as a paper-size variable with a stray "A" suffix. I want these names to say what they hold, so the form-matching logic is easier to read and maintain. Printing behaviour must stay exactly the same.

Right now the loop walks pEnumNamedID, reading each named form ID. On every pass it takes SetupForm.PrinterPaperSize into a local called newPaperA. When the current FormID equals that PaperFormID, it sets outputPaper.FormID to the ID converted to Int16 and breaks out. The trailing "A" means nothing, because there is no newPaperB or any other variant to tell it apart from. So I'm renaming it to newPaper, and I'll apply the same clean-up in the related files. There, pforuma becomes printSetupForm, the customerPzei group takes on custom width and height names, and m_oldWeight becomes m_oldWidth.

This is a pure rename. The loop logic, the comparison and the Int16 conversion all stay as they are. I could also move the property read out of the loop, but that changes when it is evaluated, so I'm leaving it. Renaming m_oldWeight means every place that reads or assigns the field has to be checked so the build still compiles. For a test, a compile plus a print run that matches a standard form should give the same FormID on the printer paper as before.